The method that checks whether an md5 exists in the BloomFilter times that lookup with a stopwatch whose name, spCalUdsMatchFile, suggests it measures something else entirely, such as matching a file. This misleads anyone reading the code or the timing logs. The variable should be named for what it actually measures, the Bloom filter existence check. Behaviour and log output must stay exactly the same.

Right now the check creates a Stopwatch called spCalUdsMatchFile, starts it, calls BloomFilterDllMethdods.DoesKeyExistInBloomFilter on _bloomFilter with the md5, and stops it. Then, for whichever of the two result values applies, MD5_DOES_NOT_EXIST_IN_THE_BLOOM_FILTER or MD5_EXIST_IN_THE_BLOOM_FILTER, it logs Elapsed.Milliseconds. Nothing about "UDS match file" happens here, and the name is unclear, so the only thing to fix is the name. I'm going with checkStopwatch because it times the existence check. The name is local to this method, so the only places to update are the declaration, the Start and Stop calls, and the two Log.DebugFormat arguments.

I'm deliberately leaving everything else alone. That includes the log text and the use of Elapsed.Milliseconds. Milliseconds is only the millisecond component of the elapsed time, not the total, but changing it would alter the logged output and is a separate question. Since this is a pure rename, the existing behaviour is the thing to pin down: both result branches should still log the same messages and still call CheckBitsForKey for the exists case.